In the sequence tree, sub-tasks that have no property setting at all show no test, value or trigger in their label. Their Property stays NotSet forever, so those parts never appear. Only sub-tasks that actually have a property should hide test, value and trigger until a property is chosen. Every other sub-task should show its test, value and trigger normally, so users can read the configuration from the tree.

Right now the Description getter adds test, value and trigger only when the matching Has* flag is true and this.Property is not PropertyType.NotSet. That second check makes sense for sub-tasks where DataModel.HasProperty is true: until the user picks a property, the rest is meaningless. But a sub-task kind with HasProperty false probably never moves Property off NotSet, so the check always fails. Its label then stops after the action and ID, even though it has a test, value or trigger to show. The property suppression should only apply when a property exists at all.

I'll relax each of the three conditions to "HasProperty is false, or Property is not NotSet". I could wrap the three ifs in one shared guard, but keeping each condition separate stays closest to the existing structure. The property line itself stays as it is. The doc comment needs updating so it says test, value and trigger are hidden only while a property-bearing sub-task still has NotSet. Tests should check three cases. A sub-task with HasProperty false and HasTest, HasValue or HasTrigger set should show those parts with trailing spaces. A property-bearing sub-task with NotSet should still omit them. Once a property is chosen, everything should show.